The rest-day settlement code has two small maintenance problems. The rent calculation carries a cast that only adds noise, and a comment about popSaldo points at a fixed line number that drifts whenever the file is edited. Tidy both without changing any amounts players see.

The rent line computes czynsz from guiBack.dni with an explicit int cast before dividing by 2. The comment above it already describes integer division: day 0 or 1 costs 5, day 10 and day 11 both cost 10, all stored as negatives. That suggests dni is probably already an int, which makes the cast redundant. I still need to check the declaration of dni before I drop it. If dni were a float, removing the cast would turn the division fractional and change the rent, so its type decides whether this is safe. The other problem is the comment next to popSaldo = (int)(guiBack.monety). It says the value matches "line 552", but a line number goes stale with any edit. I'll point it at the popSaldo = suma assignment above it instead.

Neither edit should change behaviour. A test should pin rent at -5 for days 0 and 1 and at -10 for days 10 and 11. It should also check that popSaldo equals suma after the day is settled. In another file, the same cleanup reuses Liczba_839__W for skala rather than recomputing the identical expression.